Every try/catch filter in COTWeb, and the matching handlers in CPosition, CChart, frmEditNewSecurity, ctlAITarget and other classes, asks the runtime for the current native exception pointers before deciding whether to log. That lookup probably does not work on the runtime we are moving to: it may fail to build, or it may fail inside the filter. If it fails inside the filter, the handlers that should log the error never run. The filters need to keep catching and logging through modOTError as before, even if the native pointer detail is no longer available.

Each method in COTWeb wraps its call into moOTWeb in a Try. The Catch has a When clause that calls modOTError.FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef sNativeInfo string. When the filter accepts the exception, the body calls LogError with the managed stack trace plus whatever native info the filter wrote into sNativeInfo. Dispose, SetTradeType, SetOrderExecution and the test SendEMail wrapper all follow this pattern. The same expression is repeated across the other classes.

The weak point is the GetExceptionPointers call itself. It depends on a runtime feature that probably is not supported on our target, so it may not compile, or it may throw. If it throws inside a When clause, the exception is not logged. The filter counts as having returned False, and the original exception escapes to the caller. That defeats the purpose of these handlers. I can't fix this with a different API that gives the same pointers, because none is available to me here. I also don't want to remove the filter, since FilterNativeException still decides which exceptions get caught and still fills sNativeInfo.

So I'll pass IntPtr.Zero as the first argument and leave the signature and every call site unchanged. This keeps the edit mechanical and identical everywhere, including the AlbeTix-qualified calls in CChart. I still need to check FilterNativeException. It must treat a zero pointer as "no native context": return True and put something sensible in sNativeInfo, without dereferencing the pointer or throwing. If it can throw, we would end up back in the silent-propagation case. The existing comment in CChart says the pointers "can still be read into sNativeInfo". That comment in CChart will become misleading and probably needs rewording.

A test should throw from a stubbed moOTWeb call and check three things. First, the filter returns True with IntPtr.Zero. Second, LogError receives the exception along with the "NATIVE EXCEPTION INFO/STACK:" header. Third, in Dispose, SuppressFinalize is still skipped when the inner Dispose throws.